The vending machine project has two separate ServiceStation definitions that clash, so it does not build. A sold-out tray's refill request should be logged and queued for refill by one service station, without queuing the same tray twice.

Right now this file declares a plain ServiceStation class with its own tray queue, a Requst method that enqueues a tray only if it is not already waiting, and an int[]-returning GetProductInfo(int) that reads inventory.txt. Another file declares a static ServiceStation with a ProductInfo-returning GetProductInfo(int) and a refill-request method that writes a log line. The two classes collide in the same namespace. The two GetProductInfo overloads also differ only by return type, so simply merging them is not enough.

I will make both parts static partial classes so they form one type. I will rename the inventory reader to GetInventoryInfo and move the duplicate-guarded enqueue into the logging request method, which lets me drop Requst. The refill loop should read actor.ID, the property the other file already uses, in place of GetId(). Callers of Requst or the old int[] GetProductInfo probably need checking. A test should confirm that a tray requested twice is queued once and is refilled from line ID + 1 of the inventory file.